The viewer tests cannot check what the control actually shows on screen at a given point. Checks after ClearScreen, or after setting Picture to null, read the wrong pixels or cannot be written at all. The tests should be able to ask for the colour the user really sees at a control point.

The test helper can map image coordinates to control points and can raise input events on Viewer. It has no way to read what the control has actually painted. Some tests compare against a `screen` bitmap obtained elsewhere, and that bitmap probably holds the rendered buffer rather than the live display. After ClearScreen, or after clearing Picture, the buffer may still hold old pixels, so an assertion on the background colour tests the wrong thing. I'll add a small Screen(Point) method on the helper. It copies a single pixel from the desktop at Viewer.PointToScreen(p) into a 1×1 bitmap and returns its colour. Both the Bitmap and the Graphics are disposed.

This only works if the form is visible, on top, and already painted when the call runs. Callers should make sure of that, and it still needs a look for headless runs. Tests should pin down two things: the background colour after ClearScreen, and a known image pixel at the middle of the control followed by BackColor once Picture is null.